The serializer tests check the specialised model's encoding against the default runtime model only for the relation-list and recharge-order messages. The login-flow messages (create-player request, battle event notify, gate query-entry response) go untested. They exercise nested and repeated sub-messages, byte arrays and an unsigned field, and a mismatch in any of them would break the client quietly. The test should compare their encodings as well.

Right now the test encodes a RelationListResponse and a RechargeOrderPush with RuntimeTypeModel.Default, checks the bytes, and decodes them back. None of that touches the shapes the login flow depends on. CreatePlayerRequest holds a nested ClientInfoR and a repeated c2s_avatar_list of CreatePlayerAvatarInfoNew. BattleEventNotify carries c2s_data as bytes. QueryEntryResponse has s2c_port, which I take to be the unsigned field. Any of these is a place where a specialised serializer can drift from the reflection model.

I'm not adding hand-written expected byte arrays. I'll build one instance of each message with non-default values in every field, including a repeated entry, and assert that Encode(RuntimeTypeModel.Default, message) equals Encode(Model, message) for each. That makes the default model the reference, keeps the check short, and covers nesting, repeated fields, bytes and the unsigned field in one pass. The values have to be non-default so the fields really get written.